The game's main drawing code still uses the XNA 3.1 graphics API, and it no longer builds against the MonoGame-style API the project is moving to. It swaps depth-stencil buffers by hand around off-screen render targets. It reads render targets back through GetTexture and sets blend and depth through the old RenderState. It also probes adapter multisample support, which the new framework has no call for. The goal is that the status panel, the tile-info panel, the turn-change history effect, the additive snow, background and particle passes, and anti-aliasing all look and behave as before on the new API.

Today each off-screen target gets a depth-stencil buffer that is built by hand and swapped in. Status_texture (450x450) and Panel_Status_texture (500x300) each have a separate DepthStencilBuffer field. In Draw I save the back buffer's buffer in `old`, swap in the matching one, call SetRenderTarget(0, …), draw and restore. The twenty 1280x720 renderTarget history frames get their depth buffers lazily, in the first Draw under `!bulaready`, through GfxComponent.CreateDepthStencil. None of this exists in the new API. There a RenderTarget2D carries its own DepthFormat, so the plan is to create every target with `false` for mipmaps, SurfaceFormat.Color and DepthFormat.Depth24Stencil8. With that in place the three buffer fields, the save and restore through `old`, and the creation in the first frame all go away. The `!bulaready` block is left with only clearing each history target once, and its comment should say so.

SetRenderTarget loses its index argument, and a render target is already a Texture2D. So every GetTexture() call turns into the target itself. That covers the copy down the chain inside the render_target_changer loop, the overlay that blends renderTarget[i] with a faint tint, the full-strength draw of renderTarget[0], and the textures handed to panel_model.Draw and status_model.Draw. I still need to check that Figure.Draw takes a Texture2D, but it probably does.

The blend state needs the most care. The old code only flipped DestinationBlend between One and Zero and left the source blend at whatever the effects had set, which for these passes was SourceAlpha. So the additive passes ran as SourceAlpha/One. BasicEffect output is premultiplied in the new framework, so the matching state is One/One on both colour and alpha. BlendState.Additive is the built-in I could reach for, but it uses SourceAlpha as its source. On premultiplied output that applies alpha twice and dims the snow and particles. So I'm defining a static readonly BlendState named AdditiveOneOne with a comment on why. The "restore" step after the background hexes becomes BlendState.Opaque, which matches the old DestinationBlend of Zero for the solid board. The depth toggles map to DepthStencilState.None and DepthStencilState.Default.

For multisampling, adapter.CheckDeviceMultiSampleType and MultiSampleType have no counterpart. MonoGame clamps MultiSampleCount to what the device supports. I'm keeping the 4, then 2 loop shape as plain ints and setting pp.MultiSampleCount. The `levels` variable and the loop stay in place, and the loop breaks on the first entry, so 4 is always what gets asked for. I'll add a comment saying why there is no probe.

Edge cases. The status and panel passes call spriteBatch.Begin before SetRenderTarget, and I'm leaving that order alone. After the panel pass I still return to the back buffer with SetRenderTarget(null). Any spot that relied on `old` being set by the status pass before the `!bulaready` block is gone along with the field. I should grep for other uses of DepthStencilBuffer, RenderState and GetTexture across the project. In particular, Snoweffect, the particle effects and BackGround_Tile may set their own blend state internally and override mine. That needs a look.

To test: in the first frame the history targets clear to the grey background without errors. The status and panel textures show up on their models with depth-correct 3D content. During a turn change the trail of past frames fades as before. Snow and particles come out additive at the same brightness, neither doubled nor dimmed. The board tiles draw opaque with depth testing. Anti-aliasing is still on after startup.